Some local variable names in the UI animation sequence code are hard to read. In PlaySequence the array of components is called seqSeq, and in the step-scheduling loop the pass count is called dImes. Rename them so the code says what it means. Behaviour must not change. This is a readability cleanup.

PlaySequence collects every UIAnimSequence on the GameObject into an array named seqSeq. It then triggers each one with the tag and gathers the results. In the scheduling loop, an int named dImes holds the number of passes for the previous step. That is LoopCount clamped to at least 1 when Loop is set and LoopSettings is not null, and 1 otherwise. It multiplies Duration when cumulativeTime is advanced. It is unclear what either name was meant to say. I'll call them sequences and passes. "passes" also matches the existing comment about a loop count below 1 counting as one pass.

This is a pure rename of locals, so nothing outside the method bodies is affected. I'll leave the expression and the stray extra semicolon as they are. The goal is to keep semantics identical, and touching the arithmetic or the clamp would turn a readability edit into a behaviour change. No new test is needed. Existing tests, if any, should still cover two things: the offset for looped steps, including a LoopCount of 0 or below being treated as one pass, and PlaySequence returning only the sequences that respond to the tag.